The production tests for starting production, repairs and finishing production only prove that a form works on whatever row happens to be selected when it opens. Nobody checks that typing a carcass serial/EAN picks up the right carcass product, or that entering an order number on the repairs or finishing form switches to that order. Nor do they check that the order that was selected first is left alone. The tests should drive these forms the way an operator does, by typing the identifier. They should then confirm that only the intended order changes, because a form that writes to the wrong order is exactly the failure that matters here.

Right now the `VyrobaTests` scenarios open a book with the order under test already selected and run the menu action. In the start-production test, the carcass is pushed straight into `kostraProduktLookup`. Every form therefore starts with the correct data preloaded. The lookup-by-typed-key paths (`TxtBoxSerieIEAN`, `TxtBoxCisloVP`) are never exercised. If a form kept using the originally selected record after the operator typed a different number, these tests would still pass.

For the start-production case, I type the carcass code into `TxtBoxSerieIEAN` and then assert that `kostraProduktLookup` holds the same `Kostra` instance. That pins down that entering the serial/EAN resolves the product, rather than the test handing it over.

For repairs and finishing, I create a second order `jiny` in the same state and open the book on it. I then type `vp.Cislo` into `TxtBoxCisloVP`. The existing assertions on the protector name and on `vp`'s requirements now only hold if the form really reloaded onto `vp`. I also add checks on the decoy. In repairs, `jiny.PozadavkyNaProdukt.Count` should stay at 2, which is probably what the `Prikaz` helper creates, though I should confirm that. In finishing, `jiny.DatumDokonceni` should stay null. In the finishing test I also null `jiny.Zakazka.Odberatel`. That way the "Autodoprava Brno s.r.o." assertion can only come from `vp`'s order and cannot be satisfied by leftover data from the decoy.

There is one follow-on in the repairs test. Its second half reopens "Opravy" and expects `SpinPocetOpravA` to show 2. Because the book is now positioned on `jiny`, I explicitly select `vp` with `kniha.Vyber(vp)` before reopening, so that half still tests the round-trip on the order that was edited. The print assertions stay as they are: one card print for repairs, and the pair "VP2: VPP1", "VP1: VPP1" for finishing. Now that an extra order exists, I need to check that the numbering still lines up with those strings.

The shared `Hostitel` base has to support this. Once a lookup is filled by key, the object a test passes in may not be the instance held in the lookup's list. `Vypln` should therefore resolve lookup values from `DejSeznam()` by `Key`, rather than assigning the object blindly. `Nove<T>` should exclude objects that existed right after setup. Otherwise seed data would be counted as newly created. The cached `_KategorieDict` on `ChovaniZakazekSolrozo` is static, so I reset it per test. That stops one test's data leaking into the next.

I prefer typing identifiers over simply selecting `vp` in the book. Selecting only repeats the current happy path. Typing covers the operator flow and catches the wrong-target bug. The key assertions are that the lookups resolve to the same instance, that the order's own data (the customer) is visible, that the intended order's requirements and completion date are written, and that the decoy order keeps its requirement count and a null completion date.